Loading remote datasets is fragile today. If a dataset fails to load or activate, the code still goes on processing it after destroying it. If a dataset has no config.info, building its trackables throws, which breaks setup for every other target. Failed datasets should be skipped, and targets without config should still appear, just without an id, cover or asset.

Inside the dataset loop, when loading fails or `tracker.ActivateDataSet` returns false, the code logs an error and calls `tracker.DestroyDataSet`. It then falls through to read config.info and run the rest of the iteration on a dataset that has already been destroyed. I'll add a `continue` after each destroy so the loop moves on to the next dataset file. Later, when each trackable behaviour is wrapped, `idmap[...]` and `covermap[...]` are indexed directly. The existing comment already admits this throws for a dataset with no config.info, because its ids were never mapped.

I could skip those behaviours entirely. I'd rather keep them, and use `TryGetValue` into `trackable.tid` and `trackable.cover`, so they are left at their defaults. The asset lookup matches on `a.Targets.Contains(trackable.tid)`, so a default tid probably matches nothing. I should check that no asset lists the default tid value as a target. Otherwise unmapped targets would get the wrong asset. Tests should cover a dataset that fails activation and is skipped, and a dataset without config.info whose targets end up with no tid, cover or asset and no exception.